This page no longer builds against the current CommData and Language classes. The old fault-code PID names it uses are gone, and it imports Language as if it were a namespace. It should compile again and still request the active and inactive fault lists every DataLogPeriod.

Today the page asks HomeBase.CommMessaging.SendPID for CommData.PID.Active_Fault_Codes and InActive_Fault_Codes, with DataLogPeriod as the second argument (15000 in one branch). The PID enum now uses new names: ActiveFaults and InActiveFaults here, and elsewhere FreezeFrames and AfterTreatmentInfo. So those references fail to compile. The header also has `using FennoVan.Language`, but Language is a class with static members such as Language.Base, not a namespace. A plain using directive cannot import it, and `using static` is the form that does.

I could qualify every text lookup with `Language.` instead. Switching to `using static` is smaller, because the call sites keep their unqualified names. Other files probably do the same with AppBase and ControlsBase. The two SendPID calls keep their order and period, and only the enum names change. I still need to check any other leftover uses of the old PID names on this page. A test worth having would connect to the simulated adapter, send ActiveFaults and InActiveFaults, and check that the fault data arrives.